The Access data provider behaves as if it works when it doesn't. BeginTrans only sets a flag and never opens a transaction, so a rollback cannot undo anything and a commit has nothing real to commit. Insert-and-return-ID sends the insert and "select @@identity" as one command, which Jet does not accept, so the new row's ID cannot be trusted. Failing statements and queries are swallowed without a sound. I want transactions that really commit or roll back, inserts that return the new row's ID, and SQL errors that reach the caller, all covered by tests.

Today BeginTrans sets isTransaction to true and does nothing else, so _trans is never assigned. Every statement method checks isTransaction and then attaches _trans to a command that still runs on its own fresh connection from GetOleDbConnection. CommitTrans and RollbackTrans call methods on _trans, which is probably still null at that point. Even if it weren't, the work already ran outside any transaction. On top of that, the non-query path and the GetDataSet/GetDataTable fill paths wrap execution in an empty catch. A bad table name or malformed SQL therefore returns nothing, or an empty set, and callers cannot tell failure from success.

The fix I'm settling on is to let BeginTrans open its own connection and begin the transaction on it. Each statement method then points its command at _trans.Connection while isTransaction is set. Commit and Rollback finish the transaction and dispose that connection. Another option would be a single shared long-lived connection for the whole provider, but that would change behaviour for every call outside a transaction too, which I don't want. Tying the connection to the transaction's lifetime keeps non-transactional calls exactly as they are. For the identity insert, I run the insert with ExecuteNonQuery first, then reuse the same command, and so the same connection, for "select @@identity". That ordering matters because @@identity is scoped to the connection. I remove the empty catches so errors propagate.

Removing the swallowing is the risky part. Any caller that quietly depended on a failing statement being ignored will now throw. So after this I still need to look over the callers and the rest of the provider, including the stored-procedure paths, for similar empty catches.

The tests should pin down four things. A rolled-back title update leaves the default "Space of " plus the account name. A committed update persists. An insert into User_Links through ExeSql with the identity flag returns an ID that selects the row back. A statement against a nonexistent table must throw. Since errors now surface, I also add coverage for paths that might have failed silently before: updating a post keeps its FeedBackCount at 2, a second directory created directly under the root appears in the root's listing, and updating the root directory's Limits is reflected in the user config's GuestLimits.